The client's team configuration model cannot carry several settings the server now sends. A message with these fields is skipped on read, so the client has no access to the length of a team event day, the per-league, per-level team league settings, or the list of logo decals reserved for teams. Team events, league progression and decal restrictions therefore cannot be driven from server config. The team config model needs to read, write, compare, hash and print these three values alongside its existing fields, matching the updated Thrift definition that the other models in this update also follow.

TeamConfig is a Thrift struct with fields 1 through 5: the bonuses list, the chat message limit, the two chat refresh intervals, and the team join cooldown. Read switches on the field ID, and any ID it does not know falls to the default branch, where TProtocolUtil.Skip discards it. Anything the server sends at IDs 6, 7 or 8 is silently lost today. That is why the client cannot see the team event day length, the league level table, or the exclusive logo decal IDs.

The fix is to extend the struct so it matches the current schema, using the same pattern as the other generated models in this update, for example ImproverSalePrice on Upgrades. I considered parsing these values in some other layer, or putting them in a separate config message. I am not doing that, because every other field in this file follows the same layout: a private backing field, a property whose setter flips the matching __isset flag, a case in Read, a guarded block in Write, and entries in Equals, GetHashCode and ToString. Keeping to that layout keeps the wire format and the optional-field semantics consistent.

The three fields are as follows. TeamEventOneDayTimeInMinutes is an i32 at ID 6. Entries is at ID 7 and is a nested map from TeamLeague to a map from TeamLeagueLevel to TeamLeagueLevelConfig. ExclusiveTeamLogoDecalIds is a list of i32 at ID 8. Both enum keys go over the wire as i32 and are cast on read. Each TeamLeagueLevelConfig is read through its own Read method.

The nested map needs the most care. On write, the outer map header declares its value type as Map. The inner header declares I32 keys and Struct values. Each inner ReadMapBegin must be paired with its own ReadMapEnd, and only then is the inner dictionary assigned under the outer key. The local counter names in Read and Write move on past the existing ones, which means the bonuses loop variable gets renamed. That is cosmetic and does not change behaviour.

For edge cases, the int field is written whenever its isset flag is true. The two collection fields also require a non-null value, the same rule the existing Bonuses list follows. Setting Entries to null therefore still sets the flag but writes nothing. Equals and GetHashCode only compare set fields, and they use TCollections for the map and list. I should check that TCollections.Equals gives sensible results for a dictionary whose values are themselves dictionaries, because it may compare the inner maps by reference. If it does, two separately built but equal configs could compare unequal. ToString appends the collections as-is, which will probably print type names rather than contents. That matches what the generated code does elsewhere.

Outside this file, I still need to confirm that TeamLeague, TeamLeagueLevel and TeamLeagueLevelConfig exist in this namespace with the values the server uses. Any code that consumes team config will also need to read the new properties. A test should round-trip a TeamConfig through a protocol with all three fields set, including several leagues, each with several levels, and an empty inner map. It should then check that the enum keys, the nested configs and the list order survive. It should also check that a message that leaves these fields out comes back with their isset flags false, and that older messages carrying only IDs 1 through 5 still deserialize unchanged.